The demo-mode message from `VersioneDemo` in DichiarazioniIntento2017 has no test. The message's button should restart the activation procedure, and the program should carry on while the demo is still valid. I want this flow pinned down so later changes to the licence forms cannot quietly break what demo users see.

Other tests in this class already set up a demo data file with `CreaDemo(FileDati)`. They use the `Risponditore` helper to answer forms that open during a call. My understanding is that `VersioneDemo` opens a `frmLicenza` with a message and a code button, and that the button brings up `frmAttivazioneLicenza` again. I still need to check this against `basModulo` and the form before relying on it. The user-facing contract has several parts. `VersioneDemo` returns True. The message reads exactly "Versione demo, funzionalità non abilitata.". Pressing `cmdCodice` really reopens the activation form. Afterwards the message form is disposed and not left hanging.

For the test, I register a `Risponditore` handler that matches only `frmAttivazioneLicenza`. It records that the form appeared and presses `cmdNext`, and it ignores every other form by returning False. I look up the message among `Application.OpenForms` with `Single()`, so a duplicated message window also fails the test. The checks are: `VersioneDemo` returns True, the message text matches exactly, the flag is set after the button click, and `IsDisposed` is true on the message form.